The loop in SkillsManager that builds one button per course skill uses a vague variable name, curobj, and a leftover "as GameObject" cast. This makes it harder to read. Clean it up so the intent is obvious, with no change in behaviour.

Right now the loop runs once for each entry in course.Skills. Each pass instantiates skillBtn under this transform and stores it in a local called curobj. It sets the skillIndex on the SkillsBtn component and makes the Button interactable only when that skill's SkillUnlocked is true. Then it activates the button. The name curobj says nothing about what the object is. The "as GameObject" cast also adds nothing when skillBtn is already a GameObject, because the generic Instantiate returns that type. That is probably the case here, but I'll confirm the field's declared type before dropping the cast.

I'm keeping this to a rename, skillButton, plus removing the cast. I'm not reworking the loop or caching components, because the aim is readability and the logic stays the same. Locked skills must still be listed but non-interactable, and indices must still match array positions. A quick check that each spawned button carries the right skillIndex and interactable state is enough to confirm nothing moved.